When a second e-mail account signs in on a device that already has an e-mail account, it should be a separate player. Today the login flow can mix the two up: the previous local player may receive the new account's data. After a restart the device should still be on the newly signed-in account, the earlier player's archive should stay intact under its own name, and switching back with the password should restore the earlier account.

In LoginService, after the server answers a login, the code takes Account.nordetiaPlayer and, if it is not null, compares its scoringRecord.matches with the "matches" field of the returned account and updates the player when they differ. The only guard is the null check. Nothing confirms that this local player belongs to the account that just logged in. With one account per device that never mattered. With a second e-mail account, the server's record for Ned is probably being applied to whatever player is already loaded, so Lin's local data can be overwritten with Ned's figures, or the two identities can blur together.

The smallest correct fix is to do the sync only when player.userid equals the userid of the account being logged in. Rebuilding the player from the server on every login is the alternative, but it would throw away local state that the existing sync deliberately keeps. When the ids differ, the existing player should simply be left alone. I still need to check how the switch path then loads or archives the right player. Whether userid can ever be null at this point also needs a look, because Equals is called on player.userid.

The existing test already covers switching back to a single e-mail account. I will extend it. A second account, Ned, is registered and logged in after exiting. The test then checks that the current player's userid is Ned's and that Player.UnArchive of Lin's id still reports the username "Lin". After restarting the driver with the same prefs, the current player must still be Ned. Logging back in as Lin must then make Lin's userid current. The repeated e-mail, password and confirm steps go into a small helper that waits for the switch message for each name.